The instant-kill hole test only covers a single ResetOnTurnEnd kill. The trap's turn-end reset is not cleaned up. Each kill leaves another global turn-end listener behind, and so does destroying the hole. A turn end that arrives while the trap is still rising also does not wait for the animation. After one cycle the trap keeps stale state, so a later kill does not hold it up properly. I want the test to cover repeated kills, a turn end during the up animation, and destruction, so these regressions stay fixed.

Today InstantKillHole starts listening to OnTurnEnd (or OnPucksStopped) with ResetTrap on every kill, and nothing removes that listener. ResetTrap also does not return when the trap is still animating. It sets m_waitingForAnimationEnd and then falls through to the m_trapIsUp check, so the trap can cross-fade down mid-animation. TrapDownFinishAnimate only turns the collider back into a trigger and leaves m_trapIsUp and m_waitingForAnimationEnd set. The next kill therefore starts from stale flags. I am fixing these in the component. ResetTrap will return early while animating, stop listening before going down, and TrapDownFinishAnimate will clear both flags. A new OnDestroy will unregister both events. The existing test needs to pin all of this down.

The cleanest observable is the global listener count for OnTurnEnd. I'll add a shared SceneTest helper that reads GameEventBroadcaster's private s_listeners through reflection and counts the UnityEvent's m_calls. I'd rather count the listeners directly than infer cleanup from animator states, because a leaked listener does nothing visible until the next turn end. I'll take a baseline right after the first frame. After the first full up/down cycle the count must be back to that baseline.

Then I cover the animation race. I add two more enemy characters with their own colliders. The second one falls in and I trigger the end-of-turn check, which probably raises OnTurnEnd. The animator must stay on DeathTrapUp. TrapUpFinishAnimate should then carry out the deferred reset into DeathTrapDown, which probably happens through the waiting flag. After TrapDownFinishAnimate, the third kill plus TrapUpFinishAnimate must land on DeathTrapWaiting, which proves the flags were reset. Finally I destroy the hole while a listener is still registered and check the count returns to baseline, which exercises OnDestroy.